The formula view model files have collected many using directives for namespaces they no longer reference. In the cost constraints view model this includes the ListObjectCustomFields, Constants, controller interfaces, formula Tables and MasterData namespaces. The leftovers make the files noisy, create false dependencies between modules, and make refactoring harder. The formula view models should import only what they use, with no change in behaviour.

Right now the cost constraints view model imports several namespaces with no symbol resolved from them: Norrorel.Framework.ListObjects.ListObjectCustomFields, Bestmix.Domain.Constants, Bestmix.Frontend.ViewModels.Main.Controller.Interfaces, Main.Formulas.Tables and Main.MasterData. These imports probably remain from earlier refactors. They suggest that the class depends on master data and table view models, which misleads readers and ties these namespaces together for no reason. I am removing them. I keep the directives that are still used, such as Main.Formulas.Controller and the Norrorel grid and form classes.

The same cleanup runs across the related formula files. In the analysis control view model, an environment import changes from Bestmix.Shared.Environment to Jaldatia.Shared.Environment. That file also gets the private backing fields bgib, bgic and bgif for NutrientViewName, SelectedNutrientTypeValues and AnalysisViewName, because their getters already read those fields. The risk is removing an import that only an extension method or attribute needs. So the proof is a clean build of the whole solution with the compiler's unused-using analysis clear. No behaviour changes, so the existing tests only need to keep passing.